The Siemens client misbehaves in three ways. A failed PLC read returns 0, false or an empty string with nothing logged, so a dropped connection looks like real data. Reading all items for one equipment can return another equipment's value when both use the same item name. The background polling loop never ends: it keeps the process alive on shutdown, and calling Start again leaves the old loop running beside the new one. Failed reads should be logged and return -1, each item should return its own value, and restarting should leave one loop.

Today, Start builds a new Thread whose delegate loops on while (true). While isRun is set it does the work, and it sleeps 100 ms on every pass. Nothing ever leaves that loop. The thread is a foreground thread, so it also keeps the process from exiting. Disconnect only clears isRun, which pauses the work while the thread keeps polling. A second call to Start overwrites the Thread field, but the first loop has no way to notice and carries on, so there are now two pollers running the same action.

I don't want to add a cancellation flag or token, because the field the loop would need is already there. I'll make the loop condition Thread == Thread.CurrentThread. A loop then lives only while it is the thread that Start last stored. When Start runs again and replaces the field, the old loop finishes its current pass and its sleep, sees the mismatch and exits. I'll also set IsBackground = true so the loop no longer keeps the process alive. Disconnect keeps its pause-only meaning, and the comment should say that. The field is not volatile. With a 100 ms sleep on every pass, the old thread should still see the new value quickly, but this is probably worth keeping in mind.

The per-equipment read builds a dictionary keyed by item name. It calls ReadValue(itemGroup[i].ItemName), which looks the item up again by name alone. The Delta, Omron and Melsec clients do the same, and there that lookup returns the first item with the name, which may belong to other equipment. I'll pass the item itself, ReadValue(itemGroup[i]), so the read uses the row already filtered for this equipment. I need to confirm that an overload taking the item exists here and behaves like the by-name one apart from the lookup. Duplicate names within one equipment still make Dictionary.Add throw. That is unchanged and is a separate issue.

In both Read paths, every case takes .Content from the HslCommunication result. A failed read does not throw. It just yields the type's default: 0 for the unsigned int and dint reads, false for bool, and null for string, which then becomes "". No log entry is written. So -1 only appears when something actually throws. I'll read through a SuccessContent() helper instead, which throws when the result is not successful. The existing catch then logs the failure and the method returns its -1 default, which brings failed reads into line with unknown types and thrown exceptions. The same pattern applies in the Delta, Omron and Melsec clients. The string case changes too: a failed string read now reaches the catch and returns -1, not "". Callers that compare against "" may need a look.

The bool case in the logging Read still reads the value a second time just for the log line. I'm leaving that alone. The string cleanup chain, including its removal of any "ID", also stays as it is. Only the source of the value changes. The -1 sentinel can still be told apart from a genuine value only by its type, so callers that treat -1 specially should be checked.

Tests should cover these cases. A mocked failed read of each type returns -1 and writes a log entry, where before it returned 0, false or "". Two equipment that share an item name each get their own value from the per-equipment read. Calling Start twice leaves exactly one loop running the action once the old one has slept and exited. A running loop does not keep the process alive at shutdown.